The partial class facturaelectronica pulls in a long list of GeneXus namespaces it never uses: Definitions, Mail, Reorg, Resources, XML and others. This clutters the file, slows review, and ties it to libraries it has no need for. Trim the imports to the ones the code uses, with no change in behaviour.

This part of facturaelectronica, a GXDataArea that implements IRequiresSessionState, imports GeneXus.Definitions, GeneXus.Http.Client, GeneXus.Http.Server, GeneXus.Mail, GeneXus.Metadata, GeneXus.Procedure, GeneXus.Reorg, GeneXus.Resources, GeneXus.Web, GeneXus.Web.Security and GeneXus.XML. As far as I can tell, nothing in the class draws on them. I plan to keep GeneXus.Application, GeneXus.Http, GeneXus.Utils and GeneXus.WebControls along with the System.Web namespaces, because the base class and the control and utility types live there. The other partial parts of facturaelectronica carry leftover imports of their own, so I am trimming each of them the same way and not just this one.

Deleting a using directive changes nothing at runtime. The real risk is an unqualified type name that only resolved through a removed namespace, such as a mail, XML or HTTP-client type, or an extension method that came from one of them. I still need to search the class body for such references before I drop each import. The test here is the build itself: every part has to compile cleanly, with no new warnings or ambiguity errors, and the page should behave exactly as it does now.